The player's social connections list is built empty today. Because of that, the popup that offers the networks not yet linked has nothing to show, and no network can be linked from it. The popup should list VK, Facebook, Game Center and Google Play in that order. Tapping one should link it on the server and grant the configured connect reward, so that the client's money matches the server's. A test should cover this path.

Right now `Player` builds `SocialConnections` from an empty `SocialConnection[0]`. The selection popup opened by `PopupManager.ShowNotConnectedSocialNetworksSelection` therefore has no networks to offer, and `HasConnectedSocialNetworks` can never become true through it. The earlier tests in this file exercise VK sign-in through `VKSignIn`. Facebook, Game Center and Google Play have no client-side network object wired into a connection yet.

I plan to build one `SocialConnection` per network in the player's constructor. VK goes first, because the start screen shows the first connection's reward. VK is wrapped over `VKManager`, and the other three over their `SocialSignIn` instances. Each connection gets a configuration that reads groups and rewards from the stored server configuration on every call, so a later config update is picked up. Google Play has no groups, so it gets no social connection component. I am not hard-coding rewards on the client. The server config's `SocialConfig.ConnectReward` is the source of truth, and the client only mirrors the money the server grants.

The test should pin four things. First, the button labels in the popup's "Networks" child appear in the order VK, Facebook, GameCenter, GooglePlay. Second, tapping the second button drives the Facebook login with a preset `UserId` and `AccessToken`, and the callback gets true. Third, the server stores "fb-1" under `SocialConnectionName.Facebook`. Fourth, the client's money equals the money before plus the connect reward, and also equals the stored server money. Since the test sets `SocialSignIn.Facebook.AccessToken`, `Dispose` has to clear it, as it already clears the VK state, so it does not leak into other tests.